The wire-format code in the monitoring client carries leftover local names that are hard to follow. There are typo'd names like cProblemAbstractt, throwaway names like tmpBuff2, str1 and lst, and four-line sequences that allocate a one-byte array, assign it, then alias it just to copy a single byte field. Please tidy these so the serialization reads clearly. Byte output and parsing behaviour must stay exactly as they are, since the other end depends on the layout.

In the record that decodes the fixed 32-byte problem abstract, the raw bytes land in a local named cProblemAbstractt. That sits one letter away from the field cProblemAbstract, which it then feeds, so it is easy to misread. I'll call it problemAbstractBytes. In the serializer, each single-byte field (EventType, EventState, DevFrom, Rsv) is written by allocating a one-element buffer, setting index 0, assigning it to data, and then block-copying. I'll collapse each of these to data = new byte[] { EventType } and so on. The Buffer.BlockCopy into retArray and the offset advance stay the same, so the bytes written and their order don't change. I'm deliberately not switching to writing retArray[offset] directly. Keeping the data/BlockCopy pattern matches the multi-byte fields around it, and it keeps the edit obviously behaviour-preserving.

The same kind of cleanup belongs in the sibling message classes. That means renaming lst, tmpBuff, tmpBuff2/3, str1/str2 and adnperxname to descriptive names, and dropping a pointless tmpbuf alias in a loop. The Encoding.Default comments also need correcting: on net10.0 that encoding is UTF-8, not the machine's ANSI code page. I'm not touching the NUL-stripping or truncation logic. A test should pin byte-for-byte output of the serializer for known field values, and check that a 32-byte abstract round-trips to the same string.